Event IDs are spread across several separate definition types. This panel uses one set, the actor panel uses another, the challenge state a third, and the main page state a fourth. To find out which events exist, whether two IDs clash, or where an event is fired and handled, you have to search several places. We want a single place that defines every event ID, with every listener and sender referring to it. No event's behaviour should change: each panel should still receive and fire the same events it does today.

This result panel wires itself to the root dispatcher through `FEVENT` members. `AttachEvent` registers `AFTER_SHARE_SUCCESS`, `IMGE_GET_SUCCESS` and `FREPORT_SUC` with `AttachListenerNext`, and `GUILD_SHOW_FIGHT` with `AttachListenerNow`. `DetachEvent` removes all four with `DetachListenerNow`. `OnFireEvent` switches on the key and handles `AFTER_SHARE_SUCCESS`, `GUILD_ACTION_CHANGE`, `FREPORT_SUC` and `GUILD_SHOW_FIGHT`. The two share-close paths fire `PVE_SHARECLOSE` synchronously, with `false` on one path and `true` on the other. Every reference goes through `(uint)FEVENT.X`.

The problem is not in this file's logic. The IDs live in parallel types: `FEVENT` here, `FEventNames` in `FUIActorPanel`, `FGameEventID` in `FFEChallengeState`, and `FEventKey` in `FFEMainPageState`. Every sender and listener has to agree on the numeric value. With several sources of IDs, nothing structurally prevents two of them from handing out the same number, and a reader cannot see the whole event vocabulary in one place. I am folding all of these into one type, `FEventDefine`, and moving every call site onto it.

I am not keeping the old types as aliases that forward to the new one. That would leave two names for every event, which is the confusion I am trying to remove. I am also not converting listeners to a new subscription API. The dispatcher calls (`AttachListenerNext`, `AttachListenerNow`, `DetachListenerNow`, `FireSynchorEvent`) stay exactly as they are, and only the type in front of the member name changes. That keeps the change mechanical and easy to review across many files.

In this file I keep the `(uint)` casts and only swap the type name. In `FFEChallengeState`, the same `FEventDefine` members are used without a cast, both as dispatcher arguments and as `case` labels. So the members are probably `uint` constants, and the cast here is redundant but harmless, and it keeps the change minimal. If `FEventDefine` were an enum instead, the uncast `case` labels in that other file would not compile, so the build will confirm which it is.

Two things need care. First, the merged type must give each event the same meaning it had before, and no two events may share a value. Each former type was a separate namespace, so a name or number could appear in more than one of them. I still need to check for collisions when merging. Second, `PVE_SHARECLOSE` is fired here but handled elsewhere, so its listener must be moved to `FEventDefine` in the same change, or the share-close path silently stops working. The `GUILD_ACTION_CHANGE` case is only reached if something attaches that key, and `AttachEvent` does not. I rename it along with the rest and leave the behaviour untouched. The same rule applies to every other remaining reference to `FEVENT`, `FEventNames`, `FGameEventID` or `FEventKey` across the project. They all have to be converted, and the old types removed, so that nothing stale remains.

The first check is a clean compile with the old types deleted, which catches any missed reference. Beyond that, a test should confirm that every `FEventDefine` value is unique. It should also confirm that firing each event reaches its expected listener, specifically:
- `PVE_SHARECLOSE` with both `true` and `false`,
- `GUILD_SHOW_FIGHT` triggering `SetExp`,
- `FREPORT_SUC` triggering `ReportSuccessCallBack`.

That pins down that the rename kept every sender and receiver paired.